The profile pages work over HTTP for setting a document's indexes and creating a folder with indexes, but searching by an index value does not yet work end to end. A user should be able to open ProfileSearch.aspx, choose a profile, type a value for one of its indexes and press Search. The explorer on Main.aspx should then list only the documents whose index holds that value. Profile search is the main way to find documents by their metadata, so this flow needs to work and needs an HTTP test that keeps it working.

The profile page tests drive the site over HTTP. A shared Post helper copies __VIEWSTATE from the previous page, fills in __EVENTTARGET when the caller leaves it out, url-encodes the body by hand because Mono's FormUrlEncodedContent rejects the long view state, and returns the response after HTML-decoding all of it. That was enough for PropertyForm.aspx and NewFolder.aspx. A search flow is harder: it makes two postbacks on ProfileSearch.aspx and then posts back to Main.aspx with an event argument, "LoadSearch", which makes the explorer show the stored results.

For the test to pass, the search page has to get what it expects from the data layer. Fill_Profile currently returns only PROFILEID, PROFILENAME, PROFILEDESC and ISLIVE. The profile lists probably also read ADD and DEFAULTPROFILE, so I am adding those columns. ADD is set from blnAll and DEFAULTPROFILE is always false. GetProfilePropertiesDBValues returns three tables, with the mapping table third. The search page probably reads the tables by position, so the order becomes: properties, pick-list values, the external-profile lookups from EXT_PROFILE_DETAIL (null unless the profile is external), an empty table, and the mappings last. I need to check every caller of this method, because any caller that indexes the array directly moves with the new order. CreateSaveSearch builds SSPROFILE from the SAVESEARCHPROFILE schema, which holds ids only. The search pages also write the profile and index names and the index type, so I add PROFILENAME, PROPERTYNAME and DATATYPE when they are missing. I am adding these columns rather than changing the query, because the table only comes from FillSchema.

In the helper, every post now sends an empty __EVENTARGUMENT unless the caller supplies one. This follows what a browser does, and it lets the Main.aspx post carry "LoadSearch". I stop decoding the whole response. Decoding the full page can turn an attribute's &quot; into a real quote, and then a regex over value="..." stops early. The new Hidden helper matches the raw id/name/value attributes and decodes only the captured value. I am not changing Field. I still need to check that the existing asserts on Post's result do not depend on decoded text such as entities in messages.

The test sets indexes 880 and Hooli on bill.txt through the existing helper and loads Main.aspx so the session exists. It then posts a change of cmbProfile to PF0091 together with HDNFFID, and after that posts the search with an empty Number, Customer set to "Hooli", and btnsearch. The results page must contain a cell with bill.txt and no cell with offer.txt. This checks that the search filters on the value and does not just list the profile's documents. It also checks that matching on only the second index works while the first index is left empty.

The class summary also needs to say that the search is covered, and that the required-index and taken-name rules apply to the first two pages only.